The bootstrap scene builder resets the engine itself, so tests cannot put their own objects into the scene before the example's objects are built. Starting the program should also report which objects survive scene loads. That gives a quick check that the services really persist.

Right now BuildBootstrapScene begins with Engine.Reset(AbstractOrder.Bootstrap_scenename), which wipes everything and makes the bootstrap scene active. That means any caller who wants to add objects first, such as a test building a LogoControl, loses them. The tests also have to repeat Reset and ClearSingletons by hand. My plan is to move the reset out of the builder and to the callers. Main resets and then builds, and the test base gets a Boot helper that resets, clears singletons, runs an optional build action and then calls the builder. I prefer this to a parameter on the builder because the builder's only job stays "fill the active scene". Its summary has to say that the bootstrap scene is now the active one it fills, not one it creates.

After building, Main gathers the names of the game objects of every MonoBehaviour whose scene name is "DontDestroyOnLoad". It puts them in a SortedSet so the output order is stable and duplicates are dropped, then prints one line. Existing tests should move to Boot(). A test should confirm that a second Boot() starts clean, with startUps counting up, and that objects added by the build action are present when the Bootstraper wakes.